ShowFiles is hard to read. The file counter has the meaningless name p1. The loop variable is copied into a second variable declared outside the loop for no reason. Each catch block copies the caught exception into an extra local that is either never used or only used to read its message. Please clean up these names and redundant locals so the method reads clearly. Behaviour, output text and the debug messages must stay exactly as they are today.

Today ShowFiles declares p1 as the per-file counter and declares strFileName before the try. The foreach then iterates with strFileName2 and immediately assigns it to strFileName, which is what the rest of the loop body uses. In the inner catch around opening a file, exp is copied into ex, which is never read. In the outer catch, exp is copied into ex2 only so that ex2.Message can be rethrown with " @ ShowFiles" appended. None of this indirection changes behaviour; it only obscures the code. My plan is to rename p1 to intFileNumber, which matches the int/str prefix style already used here. I'll drop the outer strFileName declaration and use strFileName directly as the foreach variable. Then I'll delete ex and ex2 and reference exp directly.

I have to check that strFileName is not used after the loop or in the finally block. Once it becomes the loop variable, it is out of scope there. The parts of the method I'm touching only use it inside the loop body, but I'll confirm that across the whole method before removing the outer declaration. The ProjectData.SetProjectError and ClearProjectError calls stay as they are. Behaviour is unchanged, so the useful tests are regression checks. The debug line should still print the 1-based file index and name. An unopenable file should still print the same "cannot open" message. An exception in the outer try should still surface with the same message plus " @ ShowFiles".